When saving the key table fails partway because one of the key boxes is empty, the keys checked before it have already been written to the settings file. A refused save should leave the file exactly as it was, so stored keys never end up half updated.

Right now saveKeys walks KEYTBL0 through KEYTBL13 and calls WritePrivateProfileString for each box as soon as it reads the int code from its Tag. The loop body also has a check that probably refuses the save and returns false when a box holds no key. Because writing happens inside the same loop as that check, any boxes before the bad one are already saved to the "KEY" section of strFilePath by the time false is returned. So a refused save still changes the file.

I'll keep the loop as it is but have it put each code into a Dictionary keyed by the box name. The writes then run in a second loop after validation finishes, and only if the method reaches it. I prefer this to walking the boxes twice, once to check and once to write, because the Tag conversion stays in a single place. Write order doesn't matter, since each entry goes to its own ini key. A test should fill the file with known values, clear one middle box, and check that saveKeys returns false and the file is byte-identical. It should also check that a full save still writes all fourteen keys.